Checking a file against the signature list leaves the file open afterwards. The scanned file stays locked, so the user cannot delete, quarantine or overwrite a detected file while the app runs. The hashing object also leaks. Signature checks should release the file as soon as they return.

Today the method opens a FileStream with FileShare.Read and passes it to a SHA256 instance created inline, and nothing disposes either one. The handle stays open until the finalizer happens to run. The hash comparison against sha256Hashes and the VirusTotal URL return do not change. The real symptom is a file we just flagged that cannot be opened for exclusive write. I'm switching both to using declarations inside the try block. The stream and the hasher then close on every exit path, including the early return on a match and any exception that reaches the existing catch. An explicit Close in a finally would work too, but using declarations are shorter and cover the SHA256 object as well.

A missing file still throws in the FileStream constructor, and the catch should probably handle it as before, though I'll check. The test should call ParseFile on a listed file, then open that same file with FileAccess.ReadWrite and FileShare.None and expect no sharing violation. It should also keep the null results for an unlisted file and a missing one.